The test window helper for the LonIP Configurator is not enough to test the resource, profile and node workflows. A sample project is copied only from its top-level files, so a nested resource folder never reaches the test project. The helper cannot answer a file dialog with a chosen path. A dialog handler that throws is not contained. Dialogs that appear while the window is being disposed are answered with whatever handler the test left behind. I want the helper to cover loading a resource, storing a profile and generating a node, including a restart that reopens them, so these flows get regression tests.

Today the timer hands every non-main form to Answer and assigns the returned value straight to f.DialogResult, after collecting any msgbox_text into Messages. This gives a handler no way to leave a dialog open. If a handler clicks buttons inside the dialog, the form already carries its own result, which would then be overwritten. If Answer throws, the exception escapes from inside the timer callback and the dialog stays stuck. So I'll treat DialogResult.None as "leave it alone" and only assign other values. I'll also catch exceptions, record the form's type name and the message in Messages, and cancel the dialog so the test moves on and can assert on what went wrong.

NewProject copies only Directory.GetFiles of the sample Project folder, without recursion. The profile tests need Resource/0000000000000000-0/fpt.xml and a LON/Profiles location, so I'll walk the tree with SearchOption.AllDirectories. Each target path is rebuilt from the part after the sample root plus one separator, and its directory is created before the copy.

For file dialogs I'll add ChooseFile. It types the path into any editable ComboBox (DropDown style) anywhere in the form, then presses a button whose text, with '&' stripped, is Save or Open, and returns the form's DialogResult. Walking every child control recursively is simpler than hunting for specific names. This fits how WithFile will set Answer. It probably depends on the dialog being a managed WinForms form; that needs a look.

Dispose closes the main form, and closing may raise a save prompt or a similar question. I'll set Answer to return No first, so teardown never reuses a test's file-choosing handler. The paths the tests pass are rooted, and on some platforms they may not contain a colon. So the other code's colon checks are also moving to Path.IsPathRooted, and the token splits accept '/'. Tests should show that a resource loads into treeViewInXML as SFPTtempSensor, and that a profile is stored and added twice (shown as "tempSensor [2]"). They should also show that a restart reopens the last resource, profile and node.